When the conference window is open, an incoming invite does not light up the window's own accept button, and the wiring audit doesn't check that button. The conference window's accept button should be the one the incoming-request flash drives and the audit checks while the window is open. When the window closes it should stop being that button.

The camera UI registry, cameraConferenceUi, has an AcceptButton slot. The incoming-request flash and the wiring audit work from it. Right now nothing points that slot at the conference window's IncomingAcceptButton. So when an invite arrives while the window is open, the flash and the audit are aimed somewhere else. I'll add two small internal methods on the main window. The conference window calls the attach method when it loads, next to where it subscribes to audio level changes. It calls the release method during close cleanup, in its own SafeCleanup step.

Release needs two guards. First, it tells cameraConferenceVisualTimerController to let go of the button if that controller exists, so a flash already under way doesn't keep running against a control that is gone. That controller probably needs a ReleaseAcceptButton method added. Second, it clears the registry slot only when the slot still refers to this same button (ReferenceEquals). That way a later owner isn't wiped out. Tests should confirm that the slot is set while the window is open, is null after it closes, and is left alone if some other button has taken the slot in the meantime.